On the customer task-assignment screen, the action on the selected customer reads the selection from the follow-up appointment grid, not the customer grid the user is working in. It acts on the wrong patient or warns "no customer selected". It should use the customer grid's selection.

The handler checks gridView_HenTaiKham.SelectedRowsCount and then takes the first selected row from that same view to read PatientID. That is the follow-up appointment grid. The action belongs to the customer assignment flow, so the selection that matters is on gridView_GiaoViec_KH. As a result, the user picks a customer in the assignment grid and the code still looks at the appointment grid. If that grid has nothing selected, the user gets the "Không có khách hàng nào được chọn." warning. If it has something selected, the action runs on an unrelated patient. This is probably a copy-paste from the appointment handler.

The fix is to point both the selection count check and the GetDataRow/GetSelectedRows lookup at gridView_GiaoViec_KH. Both calls must use the same view, or the row index would come from one grid and the data from the other. The rule of using only the first selected row stays as it is. It is still worth confirming that the customer grid's data source has a PatientID column. A test should select one row in the customer grid, leave the appointment grid empty, and check that the resulting patientID is that customer's.